The result screen has three problems. The rank it shows is not worked out from this run's score against the song's target score, so it can be stale or wrong. When the experience bonus is limited, the hero bars show each model's current experience, not its total, so they disagree with the normal result view. The hero data parsed from the server's result response also drops the per-hero count fields the server sends. Separately, on the tap-get screen, taps after the combo is used up should only play the sound.

When the result layer starts up, it reads the target score from MusicSelectorController and the hero's strategy from HeroSelectorController, then reads resultLevel straight from strategy.GetResultLevel(). Nothing at that point ties the level to the score just earned. Whatever the strategy last held is what the screen shows, and that value indexes both rank sprite arrays, which have five entries for levels 0 to 4. The fix I want is to compute the level here, just before it is read, and store it back on the strategy so anything else that asks the strategy agrees with the screen.

For the formula I scale the score into four bands of the target, take the integer part, and clamp with Mathf.Min at 4. A score equal to or above the target lands on 4 and can never index past the sprite arrays. A score below a quarter of the target gives 0. A score of minus a quarter of the target or lower would give a negative index, but I don't expect scores to go below zero; that is worth a quick check in the strategy. A target score of zero would divide by zero in float and the int cast of the result is not meaningful, so getTargetScore probably needs a look to confirm it never returns zero. I keep the computation inline rather than moving it into the strategy. The target score lives in MusicSelectorController, and the strategy shouldn't need to reach for it.

For the limited-bonus display, the doc comment on showResult states the current behaviour plainly: it shows zero gain and CurrentEXP instead of TotalExp. That mismatch is the bug, because the bar and level then describe a different quantity from the normal path. setModelExpAndLevelLimited is called in two places, in showResult and again in the later branch that rebuilds the models after the server reply. Each place has three cases for one, two or three selected models. I switch every call to pass TotalExp with the same HeroLevel, and I trim the comment so it only promises zero gain. Both places must change together, or the screen would flip values between the cached and refreshed passes.

The server's per-hero data carries counts under the keys scount, mcount, lcount, llCount and zcount. The parsing loop builds each hero model from levels and exp values but ignores these. The hero model constructor changes elsewhere to take the five counts, so here I parse and append them after staminaExp. The keys have to match the server exactly. llCount has different casing from the others, so I copy it as the server sends it. int.Parse will throw if a field is missing or null, so older responses without these keys would break the loop. That assumption should be confirmed against the server.

On the tap-get screen, tapCallback always plays the tap sound, then returns early when tapCount is zero or less. Otherwise it goes on to shake the magic bar. Once maxComboCount reaches zero, further taps should behave like taps after the last one. I add that as a second condition on the same early return so the sound still plays.

Tests should pin down the level mapping at the edges: zero score gives 0, exactly the target gives 4, and double the target is still 4. A score just under a quarter of the target gives 0, and exactly a quarter gives 1. For the limited-bonus case, each active model bar should show its TotalExp and the same level in both code paths. Parsing should fill all five counts for every hero, including the llCount key. A tap with maxComboCount at zero should play the sound and not trigger the shake.